METAR visibility given as a fraction of a statute mile is converted wrongly. "1/2" comes out as 12 miles and shows "≥10 km" instead of about 0.8 km. Mixed values such as "1 1/2" are also wrong. Low visibility is the reading that matters most, so fractional values, with or without a whole-mile part, need to convert to the right kilometres.

The visibility conversion, which the test reaches as VisToKm, keeps only digits and dots from the visible string and parses the result with double.TryParse. For "1/2" the slash is dropped and the result is "12", which is read as twelve statute miles and shown as "≥10 km". "1 1/2" loses its space and slash and becomes "112". The whole-number and decimal cases work, so I only need to catch fractions before that digit-stripping parse.

I'll match the fraction form with a regex: an optional whole part followed by whitespace, then numerator/denominator. The value is the whole part, or 0, plus numerator over denominator. If there is no match, I fall back to the existing TryParse on the digit string, so the "+" flag and the km formatting stay the same. The test should check that "1/2" gives "0.8 km" and "1 1/2" gives "2.4 km". A denominator of zero would give infinity, but METAR does not report that.